When the view-process exit or enter handler runs with a mapper name that isn't registered, it throws a null reference exception before the existing "no info" handling is reached. An unknown or null mapper should be treated the same as a missing view process and go through the normal invalid-info path.

Both handlers pull mapperName and viewProcessName from their method vars, release the vars, and call mViewProcessMpper.GetValue(mapperName).GetInfo(viewProcessName). GetValue probably returns null for an unregistered name, so GetInfo is called on null and throws. The later check (info != null && info.viewProcess != null) already covers the failure case, but execution never gets there. The old comment in the exit handler says as much.

The smallest fix is the null-conditional operator on the GetValue result in both handlers. A missing mapper then yields a null info and falls through to the existing branch, which the new comment says logs it. I prefer this to an explicit early return with its own message, because it keeps one failure path. I still need to check what the else branch does. I also need to check whether other callers of GetValue in the project have the same pattern. A test should run both enter and exit with an unregistered mapper name and assert there's no exception and the invalid branch is taken.